Stepping the end date of the period filter back or forward by one month can leave it on a day that is not the month's last day. For example, going forward from 28/02 gives 28/03 instead of 31/03. Each step should land on the last day of the target month, so that the period always covers whole months.

In both the 'Acima' and the forward-step handler, AV21DatFim is first snapped to the month end with DateTimeUtil.DateEndOfMonth. It is then shifted one month with DateTimeUtil.AddMth. AddMth keeps the day number and clamps it to the target month's length, so 31/01 becomes 28/02 or 29/02. Going back from 31/03 gives 28/02, but going forward from 28/02 gives 28/03, and going back from 31/05 gives 30/04, which happens to be right. Any short source month paired with a longer target month leaves the end date short of the month end.

The simplest fix is to wrap each AddMth result in DateEndOfMonth, so the value after the shift is a real month end. I could re-snap the value later instead, but edtavDatfim.setValue is called right after the shift, so the value has to be correct there. The start-date guards that follow both shifts stay the same. Tests should step forward from February (28/02 to 31/03, and a leap year to 31/03) and back from March (31/03 to end of February) and check that the result is always the last day of the month.